Library hits have a priority and a spectrum match, but the combined PriSpecRiMatch score they carry is not computed from them together with retention-index agreement. Hits should be rankable by priority plus spectrum match plus an RI match score, so that candidates whose library RI agrees with the peak's RI rank above ones that merely share a spectrum.

The class holds LibRi, Priority, Match and a PriSpecRiMatch property, but nothing fills PriSpecRiMatch from them. I want a method that takes the peak's rt and ri and sets the score. For the RI part I reuse the scale that Hit.RiMatch follows: 100 when the two RIs are equal, falling linearly to 0 at 10 units apart, with the difference capped at 10 by Math.Min and the result rounded to an int by adding 0.5 before the cast. Either RI below 1.1 is treated as unknown and scores 0, which avoids rewarding two missing values that both happen to be 0. The rt argument is unused for now, but it keeps the signature ready for a retention-time term. Math needs a using System.

Callers that build these hits probably need to call CalculateMatch once the peak RI is known. That still needs a look. A test should pin down several cases: equal RIs add 100, a difference of 5 adds 50, a difference of 10 or more adds 0, and an unknown RI adds 0.